The battle-result tests keep their own helpers for showing a result screen, tapping through it and counting card units. Other test classes repeat the same kind of code: crate tests have their own player and database shortcuts, a click helper and a unit counter, and online tests have their own player shortcut, log check and warning reader. Each copy differs slightly, so a fix to one does not reach the others, and new tests have nowhere common to take them from. I want one shared set of these helpers that every test class uses, so the tests read the same and stay in step.

Right now this test class defines three internal static helpers. ShowResult sets the game mode and game type on PlayerManager.Instance, sets the returning menu through DataManager, loads scene 0, runs five seconds, asserts that the current menu is the expected result and returns the BattleResultAndRewardView. TapThrough presses OK and then keeps tapping until the menu changes, for at most 20 rounds of three seconds each. CardUnits adds up unitsForLvlUp over the field cards, counting one extra for each unlocked card. On top of that, almost every test begins by copying PlayerManager.Instance into a local variable, and the test bodies reach DataManager.Instance.gameDatabase directly.

The crate and online test classes carry their own versions of the same things. CratesTests has static player and database properties, a Click that takes an IPointerClickHandler, and CardsOwned, which is the same sum as CardUnits. OnlineTests has a Player property, a Logged check and a Warning reader. Because the code is duplicated, it drifts: OnlineTests' Logged uses StartsWith, while a shared version would probably use Contains. These helpers all belong in the GameTest base class that every suite already inherits from.

So I am moving ShowResult, TapThrough and CardUnits into GameTest as protected static members. Their behaviour stays the same, except that they read the new player property instead of PlayerManager.Instance. The base class also gets protected static player and database properties. Here I delete the three helpers and the imports they alone needed: UnityEngine.SceneManagement goes, because only ShowResult loaded a scene. System.Linq stays, since the tests still call Prepend on s_NotWon.

I make player a property that reads PlayerManager.Instance on every access rather than a field set once, and that matters. The first test calls Boot() again partway through and then checks playerCoins, maxUnlockedMission and totalLostBattles. If a local variable captured the instance before the reboot, it could point at the old PlayerManager. Going through the property, the assertion after the reboot reads whatever instance the new boot created. That is exactly why the current code spells out PlayerManager.Instance in that assertion. With the shared property, the local variables and the long form can both go.

The other files have to change with this one. CratesTests drops its own properties, its Click and CardsOwned. It then uses the base Click, which takes a Component and casts it to IPointerClickHandler, and its calls to CardsOwned become CardUnits. OnlineTests drops Player, Logged and Warning and switches to the lowercase player. Switching its Logged from StartsWith to Contains is a little looser, so its log assertions still need a look. Any other suites that call BattleResultTests.ShowResult or TapThrough by the class name have to call them unqualified now, and I still need to search for those calls. The helpers are now protected rather than internal, so only subclasses of GameTest can use them.

This is a refactor, so the test is that every existing fact still passes unchanged. The story-win test must still see the frontier and coins survive the second Boot() through the player property. The welcome-offer test must still land on Shop exactly at lostBattlesToActivate losses and on EventSelection at every other count. The friend-battle test must still count units through the shared CardUnits.